War-spread resolution recounts the players who invested in peacekeeping this round once for every country at war, even though that number cannot change from one war to the next. The tally should be taken once per spread step, with spread chances left exactly as they are now.

In step 5, the loop over countries in CountryStage.War computes sales and signatories from that country's Iso, which is correct. Inside the same loop, investors is state.Players.Count(p => p.LastPeacekeepingRound == state.Round), and nothing in that count depends on c. The loop never changes players, so every war gets the same value. The fix is to compute it once before the foreach and pass it to ComputeSpreadChance unchanged. Sales and signatories stay inside the loop because they really do depend on each country.

Behaviour stays the same: the value is identical for every war, and with no wars the count still runs once, which does no harm. A test should check that spread chances and rng-driven spreads for several simultaneous wars match the current results given a fixed seed. It should include players with LastPeacekeepingRound equal to and not equal to state.Round.